Converting a localized string back to its enum value crashes with a NullReferenceException when any enum member has no localized resource. The lookup should skip unlocalized members and still return the member whose localized text matches.

Right now the reverse lookup loops over every value from Enum.GetValues, localizes each one with GetLocalizedValue, and calls .Equals on the result with the incoming string. When the resource is missing, GetLocalizedValue returns null. Calling Equals on that null throws a NullReferenceException as soon as the loop reaches that member. Single never gets a chance to report a match or the lack of one. I'll switch to the static string.Equals, which handles null on either side. A null localization then just counts as a non-match for any non-null input. I could instead make GetLocalizedValue return an empty string or the enum name. But that changes what the forward direction returns, and those callers probably depend on getting null.

Single still throws when nothing matches or more than one thing matches. That behavior stays. If the input itself is null, every unlocalized member now matches it, so Single will fail whenever two or more members are unlocalized. The comment in GetLocalizedValue describes the old crash, so I need to update it. A test should use an enum where one member has no resource, then check that looking up another member's localized text returns that member without throwing.